The game test that spins the magic wheel and then exits only checks that the wheel is open after pressing back to the level map. It never confirms that the wheel's exit button actually closes it, so a broken exit could go unnoticed. The test should check this. It should also stay deterministic under a different random seed.

The test flow currently runs the BtnSpin, BtnWheelExit and BtnPre clicks in one Do call. Only after all three does it assert that MagicWheel is active. This means the exit button's effect is never observed. If BtnWheelExit failed to hide the wheel, the test would still pass, because the wheel is expected to be active after BtnPre anyway. I will split the call: spin and exit first, then assert MagicWheel is inactive, then click BtnPre and keep the existing assertion that the wheel is active again. This pins down both transitions without restructuring the rest of the scenario.

I am also changing the Random.InitState seed in setup from 5 to 8. The spin outcome is probably random. A fixed seed keeps it reproducible, and a different value gives a different spin result. I still need to check that the later assertions, such as the Level2 flow and the GamePlay scene, hold under the new seed.